In Fission, a card from the waste can currently be moved straight onto a tableau pile when it builds on the tableau sequence. The rules don't allow that. Only tableau cards and dividing reserve piles should feed the tableau, so the waste-to-tableau move should be refused.

The permission for MovePileAction requires three things. The move must be a single card, and it must build according to TableauBuildSequence. The source must either sit at a "tableau.*" location or map to _dividingBehavior in Behaviors. The second alternative checks only the behavior and never where the pile is. So the waste gets through, probably because Behaviors maps it to _dividingBehavior too, either by assignment or by some default. I don't want to change how Behaviors is populated, since other rules probably read it. Instead I'll narrow the rule: the behavior counts only when the source also matches "reserve.*". Because && binds tighter than ||, the new clause groups correctly without extra parentheses. Short-circuiting also means Behaviors is never consulted for piles outside the tableau and reserve.

A test should put 5H on the waste and 6H on tableau.4, then assert that the move from waste to tableau.4 is refused. The existing test that moves reserve.1 onto tableau.4 should still pass, which confirms that dividing reserves keep working.